The DADS-U screens disagree about which status means a declaration has been sent. The follow-up list, the wizard pages, the grid editors and the send helper each test a different member of StatutDADSU (ExportTermine, AExporter, Depose, Validee, Déclaration_Déposée, Envoyée). A declaration marked as sent can therefore still be edited, deleted or re-sent on some screens, while others lock it. Every screen should treat the same two states, sent and in progress, the same way. The CICE employee form has a similar issue with the origin it uses to flag imported periods.

In the old follow-up list, every "is it sent?" decision tests StatutDADSU.ExportTermine. That includes whether double-click opens the wizard in Modification or Consultation mode, whether the list reloads after the editor or GridEdition closes, and whether a row may be deleted or instead produces the error "La déclaration ... est envoyée, elle ne peut être supprimée.". The "mark as sent" menu writes ExportTermine and "mark as not sent" writes AExporter. The grid's Img column icon is driven by a format condition on the label of ExportTermine.

The trouble is that the other DADS-U screens each read a different member to mean the same thing. The assistant pages lock on Depose, the generic grid on Validee, the child grid on Déclaration_Déposée, and the send helper on Envoyée. So the value written by this list's menu probably does not match what the send button and the read-only pages check. A user could mark a declaration as sent here and still be able to modify or re-send it elsewhere, or the reverse. The model's status set needs one meaning for "sent", and every consumer should use it.

I settle on StatutDADSU.Envoyee for the sent state and StatutDADSU.EnCours for the not-yet-sent state. Envoyee is plainly named, and it matches the banner text "Déclaration envoyée / non modifiable" already used by several pages. Mapping each old name onto its own member would keep the current split, so that is not an option. Renaming only inside this list would also not help, because the send helper and the read-only checks would still disagree with what the menu writes. Every comparison in this class moves to Envoyee, and the "mark not sent" action writes EnCours. The two-member reading of the status stays exactly as before: any status other than Envoyee remains editable, reloadable and deletable.

The format condition deserves care. It compares the Statut column against PaieUbiquisHelper.GetLabelFromEnum of the sent value, because the column holds the display label rather than the enum value. The label produced for Envoyee must be exactly the string the grid fills in. Otherwise the sent icon silently stops appearing, and no error is raised. The comment above that condition still names ExportTermine and should be checked. Existing stored declarations whose status was saved under the old members also need a look, so that they land on Envoyee or EnCours when loaded.

The same consolidation touches the other screens. The assistant pages set LectureSeule and the banner on Envoyee. The generic grid and the child grid lock editing on Envoyee, and the child grid also switches to Consultation. The send helper drops the accented Envoyée spelling for Envoyee in the send-button, command-group and re-send checks. The CICE employee form is a separate case in the same spirit: it should flag imported periods by OrigineObjet.PaieExterne instead of Import. That covers the format condition, the delete path that only excludes such periods, and the edit-cancel guard. Any other readers of these enums probably need the same review.

A test should mark a declaration as sent through the list and then check several things. The wizard must open in Consultation mode and the list must not reload. Deleting it must report the "est envoyée" error and leave it in place. The send helper must refuse to re-send it and disable the send button. The Img column must show the sent icon. Marking it not sent should store EnCours and restore editing and deletion. For CICE, a PaieExterne period should reject edits and be excluded rather than removed.